The big hash storage loses keys after removals. Once a key is removed, other keys that still exist can report as missing from `Contains` and seek, especially when the table is nearly full and entries have collided. I want every key that has not been removed to stay findable, whatever the order of removals. New inserts should still reuse the space that removals free up. Also, when the storage is built with a capacity that works out to zero, the constructor fails, and it should not leave the underlying files open behind it.

The core is an open-addressed table with linear probing. Each slot is an ITEMSIZE record with an ENABLE_FLAG byte and two hash words, HASH_A_FLAG and HASH_B_FLAG. There are two probe routines, one comparing against hashA/hashB and one against nA/nB. Both start at a home position and step forward with (nPosOri + 1) % _Capacity until they wrap back to nPos1. Reaching the empty-slot branch ends the walk: an add returns that position and a seek returns -1. The existing branch compares hashes only when ENABLE_FLAG is 1.

The removal path looks up the item and sets ENABLE_FLAG to 0. It releases the key and value blocks through SMKey and SMValue and writes the record back. That is the cause of the bug. A zeroed slot is indistinguishable from one that was never used. Any key that was placed past it while probing for a free slot now sits behind a gap, and the probe for it stops at that gap and reports "not there". With a full table, say capacity 8 holding 8 keys, nearly every key depends on a chain, so a single removal can hide several keys.

The usual remedy is a tombstone, and that is what I'll use. Removal writes ENABLE_FLAG = 2 instead of 0. In both probe routines, any non-empty slot is treated as occupied for walking purposes. The hash comparison then applies only when the flag is 1, and every other occupied slot just advances the position. For adds, I track the first tombstone seen in a local, nFreed. If the walk reaches a truly empty slot, an add returns nFreed when one was seen and the empty position otherwise. If the walk wraps all the way round, an add returns nFreed (or -1 if there was none) and a seek returns -1 as before. I considered the alternative of back-shifting the later chain members on removal. That needs rewriting several records and reasoning about each one's home slot, which is much riskier against on-disk data than a flag value. I also rejected reusing a tombstone as soon as it is seen during an add. The key might already exist further along the chain, and it has to be checked first so it is not inserted twice. So the add only records the tombstone and keeps walking.

Some edge cases need care. The match branch for an existing key must still win over a remembered tombstone, and that stays untouched. Lookups for missing keys now walk over tombstones as well as live entries. The wrap-around check against nPos1 still ends the walk, so a table full of tombstones cannot loop forever. Tables written earlier only contain flags 0 and 1, so they read the same way as before. The code that writes records on insert probably sets the flag to 1 explicitly. I should confirm that it does, so that a reused tombstone slot becomes live rather than staying at 2.

Separately, both constructor branches throw when _Capacity is not positive. By then FileHash, FileKey, FileValue, FileMap and FileInformation are already open, and nothing closes them. I'll close all five just before throwing in each branch, so a failed construction leaves nothing held open in the directory.

The test should build a BigHashStorageCore on an in-memory LogicDirectory with the arguments 8 and 1. It should insert eight keys, then remove them one at a time and, after each removal, assert that `Contains` is true for every key still present. That pins down the probe chain surviving removals in a full table. It would be worth also checking that an insert after removals succeeds and is found, which exercises the tombstone reuse.